In several input-parameter model classes, the Properties getters build the IsMandatory and LambdaParameterType entries differently from every other entry. These two entries should be produced as the same base descriptor/metadata pair as the rest, so the sequences compile and stay consistent whatever concrete types those descriptors have.

Each Properties getter yields a sequence of Pair<PropertyDescriptor, PropertyMetadata>. Almost every entry calls Pair.Create with explicit type arguments. The IsMandatory and LambdaParameterType entries rely on inference instead. If IsMandatoryPropertyDescriptor or its metadata is declared with a more specific type, inference probably produces a pair of those derived types. A generic class pair does not convert to the base pair, so the yield either breaks the build or depends on conversions I would rather not count on. Widening the declared types of the descriptors would also work, but it would lose type information that other callers may use. The cheaper fix is to state the type arguments at each call site, which matches the surrounding lines.

The same pattern repeats in several sibling classes. Some qualify the descriptor type as PropertyDescriptors.PropertyDescriptor or by its full namespace, so I keep each file's existing spelling. I also leave the order of the yielded entries unchanged. A test should check that each parameter type's property list still contains IsMandatory and LambdaParameterType, in the same positions and with the same metadata.